When the standalone program closes, the ETS instance it launched in the background keeps running. The user is left with a hidden ETS process they never started themselves. That process may hold resources and get in the way the next time the program starts. ETS should end together with the program.

The application class overrides OnStartup. There it loads the device catalog directory and the global load libraries, then calls base.OnStartup. Nothing runs when the application shuts down. The ETS process started by the standalone services is probably managed through EtsManager in the EtsManagement namespace, and it is never told to stop, so it outlives the program. The fix is to override OnExit, call EtsManager.Instance.KillETS(), and then call base.OnExit. That means adding a using for JaldeMex.Omega.Services.Standalone.EtsManagement.

I prefer OnExit over hooking the main window's Closing event. OnExit fires however the application ends, including Shutdown calls made outside the window. One case needs checking: KillETS when ETS was never started, or has already exited. I should confirm that it tolerates a missing process and does not throw during shutdown. A test should pin down that exiting the application leaves no ETS process behind, and that exiting without ETS running finishes cleanly.